Some code paths that take the named per-job mutexes call WaitOne directly. If another process died while holding one of these mutexes, the wait throws AbandonedMutexException. The caller then fails even though it now owns the mutex. Other paths already treat an abandoned mutex as acquired and release it. Every path should behave that way, so one crashed process cannot break later reads or writes of the shared logs, status and summary files.

In this backup-log code, the first two places that wait on m_MutexForBackupLogFile wrap WaitOne in a try/catch. The catch turns AbandonedMutexException into bMutexAcquired = true. The third place, which builds the mutex as "MutexForBackupLogFile_" + strJobGuid, calls WaitOne with no catch. When the mutex is abandoned, that call throws after ownership has already passed to this thread. bMutexAcquired is never set, so the cleanup that checks the flag probably never releases the mutex, and the caller gets an exception for what is really a successful wait. The same mix of guarded and unguarded waits shows up in the job running status, progress status and migration DB code, while the migration logs, project jobs and migration summary code has only unguarded waits.

Adding the missing try/catch at each unguarded site would copy eight lines many more times, and the next person writing a wait could forget it again. Instead I am adding one small static helper, CCommonClass.CMutexWait.WaitOne(Mutex). It returns the result of WaitOne and returns true on AbandonedMutexException. Every site, guarded or not, calls it. A timed-out wait cannot happen here because no timeout is passed. The existing comments about ownership still hold, since the helper keeps the same meaning. A test should abandon a named mutex from another thread or process and check two things: the helper returns true, and the caller then releases the mutex. A second waiter must not block forever.